The skin lottery panel has no way to reach the skin gallery (皮肤图鉴, the TopList/11 entry). Players should be able to open the gallery from the machine. The machine should be hidden while the gallery is up, and pressing B should bring back the machine, not close everything.

The panel opened with WorldBossSkinLotteryPanel.Open shows the machine with the "每日1次免费" draw and the "保底进度" pity counter. X already backs out to unpause the game. The gallery has to be reached from the panel's own navigation. In the test I put it at right then down from the default focus, but that position depends on the layout I build, so it needs checking against it. Confirming with Z should replace the machine view with a gallery that shows "返回", and the pity text must go away. I could overlay the gallery on top of the machine, but then the machine text stays on screen and input routing gets muddled. Hiding the machine is cleaner.

B (X) then has to be layered. The first press closes the gallery. It should destroy the gallery node rather than just hide it, so nothing at Canvas/VehicleSkinLotteryPanel/SkinLotteryGallery lingers and reopening starts fresh. That press also shows the machine again. Only a second press closes the panel and clears GameManager.isPause. The test pins down that order, the text visibility at each step, and that the gallery node is gone.